The signature pad's events (PenDown, PenUp, PenPoint, Clicked, TabletTimerEvent) can't be subscribed to from .NET through the control's events interface. Callers need to attach and detach handlers there and get them to the control, so their code can react to pen activity.

Right now this class ends with Dispose calling GC.SuppressFinalize and has nothing for the events interface. With _DSigPlusEvents_Event now declaring the five events and the coclass interface deriving from it, the class, probably SigPlusClass, has to provide each one. The class already gets public virtual extern events with the same names. So I implement the interface events explicitly and have each add and remove call that event's own add_ and remove_ accessor. That keeps one subscription path. Declaring a second set of public events would clash by name and split handler bookkeeping. The handler delegates lose their TypeLibType attribute at the same time; that still needs a look for any effect on the handlers.

The ordering of the five events doesn't matter, but all five must be covered, or the type won't satisfy the interface. Explicit implementations are private and the accessors are special-name methods. The dispatch-map test filters on public, declared-only, non-special-name methods, so the new accessors probably leave its method count against _DSigPlus unchanged. A further test should check that the class implements _DSigPlusEvents_Event. Where the control can run, it should also check that subscribing through the interface reaches the class's own accessors.